Orders that come in with no created date, or a date at or before 1970, get stamped with the current time. That fallback stamp is off by the machine's UTC offset. Fallback-stamped orders should carry a correct epoch-millisecond value that does not depend on the server's timezone.

When tempOrder.sentDate is zero or negative, the code builds date_1970_01_01 as a UTC DateTime and subtracts it from DateTime.Now. DateTime.Subtract does not convert between kinds. It just takes the difference of the ticks, so the local wall-clock time is treated as if it were UTC. The result is shifted by the host's offset and also jumps around daylight-saving changes. The existing comment even notes the mismatch: Now is local while the reference date is UTC.

The smallest fix is to take the current time with DateTime.UtcNow, so both sides of the subtraction are UTC. DateTimeOffset.UtcNow.ToUnixTimeMilliseconds would also work, but it is a different style from the code around it for no gain. I will reword the comment so it describes the corrected behaviour. A test should run the fallback path and check that sentDate falls between UtcNow-based epoch milliseconds taken before and after the call, whatever the local timezone. It should also check that a positive sentDate is left unchanged.